The view model that swaps an item to a version picked from its history does not build. It refers to a status value that the ValidStatus enum probably lacks, and it uses storage-picker types without their namespace import. It should compile again, still flagging history entries that have no commit id as uncertain instead of valid.

When a version is picked from history, the code sets the proxied item's ValidStatus to ValidStatus.Indeterminate if vcsItem.CommitId is null or empty, and to VALID otherwise. It then raises a change for ValidStatus. I believe the shared enum offers only names like VALID, INVALID, WARNING and UNKNOWN; the related view models are being moved from Deleted and BranchMismatch to WARNING. So Indeterminate is probably a stale name. The closest existing meaning for "no commit id, can't confirm" is UNKNOWN, not WARNING or INVALID. The nearby comment still says the item is left Indeterminate, which still reads correctly as plain English. Separately, something in this file probably uses Avalonia storage types such as a file picker, so Avalonia.Platform.Storage needs importing.

Anything else that compares against Indeterminate, such as filters or display-text mappers, still needs checking. A test should pin down two cases: an empty or null CommitId gives UNKNOWN, and a present one gives VALID. It should also check that the ValidStatus property change still fires.